Aim drills do not register any shooting today: bullets a player fires and where they land are never counted or matched, so a live drill cannot track shots, hits or the extra target. Players in a drill should have every shot counted and settled against its hit, while the existing input blocking during a shot, POV replay, farm-run wait or route countdown keeps working unchanged.

The four input passes are static methods that each call BlockAll with one condition: a shot in progress (ps.Shot), a POV replay (ps.Pov), a waiting farm run via IsWaitingRun, and a route in its countdown phase. Shot tracking now lives on the plugin instance: the new message hooks queue work onto _mainThread, and RecordShot walks _players and resolves pawns per slot. The passes, and probably IsWaitingRun as the shot-related state grows, need to reach that instance state, which a static method cannot do. I drop static from all four rather than threading the plugin in as an extra parameter, because that would change their shared signature and every place that calls them or lists them, while instance methods slot in as they are. Keeping all four alike also avoids one odd pass out. BlockAll stays static since it only reads its arguments.

The blocking conditions themselves stay exactly as they are, so nothing about which inputs get swallowed changes. I still need to check that whatever invokes or lists these passes does so from an instance context. A test should pin down that held inputs are still blocked during a shot, a POV replay, a waiting run and a route countdown, and pass through otherwise.